The interim certificate editor still tests the form type against older FormType names that no longer match how form types are now identified by contract and edition. The SBC 2005 and 2011 interim forms, and their Scottish versions, should get the contract-terms wording. The non-Scottish pair should also show the "less previously certified" label and leave out the NSC warning. Otherwise these forms show the wrong text.

The editor makes three decisions from m_enuFormType. The first check, against Interim_JCT_MW or Interim_C_JCT, sets the "Gross Valuation" text in TextBox2 and the other contract-terms strings. The second check, against Interim_JCT_MW only, makes UcPaymentBodyBottom1.Label6 visible. The third, against Interim_JCT_MW or the literal 138, builds the tab note without WARNING_NSC. FormType is moving to names based on contract and edition, and other modules are moving their Select Case lists and editor checks to the same scheme. So this file has to follow, or these branches will stop matching. I'll map the first check to InterimSBC05, InterimSBC11, InterimSBCSCOT05 and InterimSBCSCOT11. The label check and the NSC-note check get only InterimSBC05 and InterimSBC11. The literal 138 stays as it is, because its meaning isn't clear to me and changing it is outside this work. The comments still say "MW and C", so they probably need a look later.

In the note condition, OrElse and Or have the same precedence and run left to right. Every term is a disjunction, so mixing them doesn't change the result. A test should load each of the four SBC interim types and check three things. TextBox2 should get the gross-valuation wording for all four. Label6 should become visible only for SBC05 and SBC11. The note should leave out WARNING_NSC for SBC05, SBC11 and 138, and include it for the two Scottish types.